When a G2KA cancellation reply arrives after the wait has ended, it gets picked up later by the directory sweep. In that case the user's cancellation reason is lost, because the sweep has no reason to pass along. The NFS-e should still end up cancelled and should keep the reason the user typed when requesting the cancellation, for example "Valor errado". It should not be recorded without one.

ProcessarArquivo gets the request type and the RPS keys from the reply file name, which is envio- or canc- followed by the RPS key. It uses the pMotivo it is given for a cancellation. When the reply comes within the wait, the caller still has the user's reason. The later sweep, BuscarRetornoDiretorio, probably has none and passes null. So the note is cancelled but the motivocancelamento column is left without the user's text.

The reason has already been written down. The cancellation request file sits in configuracao.DiretorioExportacao.SolicitacaoCancelamento under the same name as the reply, with an Evento element that holds the Motivo. So when a cancellation arrives with pMotivo null, I load that file with XElement and read Evento/Motivo. An explicit pMotivo still wins. I check for null only, not for empty, so that a caller who really passes an empty string is left alone. Another option is to store the reason in the database when the request is made. That needs a schema change, and the request file already carries it. Casting the XElement to string gives null if Motivo is missing, but a missing Evento element would throw. A missing request file would also throw, and that seems right: a reply with no request behind it should not pass quietly. I still need to check that whatever names the request file uses exactly the same name as the reply.

The test should request a cancellation with "Valor errado" and have the reply come after the wait. Then it runs BuscarRetornoDiretorio and asserts that situacaonfse is 4 and that motivocancelamento is "Valor errado".